On FrmCysalinOther, deleting an other (代支) payment case does not properly release the unit record linked to it. The unit data is updated during the delete as if the case were still attached, so the record stays tied to a case that no longer exists. Deleting a case should leave its unit record free.

In the delete path, the code deletes each control's rows within FTrans. Then, when strUnitKey is set, it calls UpdateOtherUnitData with the year, objCtrl1.GetAcmNo, "1" and the unit key, leaving the optional arguments at their defaults. Last, UpdateMyFinalFlag resets the main record. The eighth parameter of UpdateOtherUnitData is probably the switch between linking and unlinking a unit row. I still need to check its declaration to confirm that its default means "attach". If it does, a delete currently re-marks the unit instead of freeing it.

The fix is to pass False explicitly for that argument. The call then stays where it is and stays inside the same FTrans transaction, so a rollback still undoes it along with the deletes. A separate clean-up query or an extra helper would duplicate what UpdateOtherUnitData already handles.

When strUnitKey is Nothing the call is still skipped, so cases without a unit are unaffected. I should check the other callers that rely on the default for the save path. A test should pin down two things: after a delete the unit row is free again, and a failure later in the transaction leaves it as it was.